The Mac UI tests each carry their own copies of the same small helpers: walking a view tree for a view of some class, choosing a menu item, turning a point in a view into a window point, and writing a project file of WAV tracks. The copies have drifted apart, so one finder takes a match and another does not, and one point conversion ignores scale. Tests that act as a person would should share one set of these steps, so a fix or improvement reaches every test at once.

This test class has a private Find<T> that returns the first view of a type, and a Choose(menu, item) that goes exactly one level into the menu bar. RowPoint converts a table point to the window by hand. It maps view coordinates (0,0) and (1,1) back from the window so the mapping works whether the table is flipped or scaled. OpenProjectOfThreeTracks builds a Project, adds a Track per WAV, and serializes it beside the first WAV. Other test classes copy most of this. PreferencesTests has a Find that takes a match predicate. The Open Recent test has its own FileMenu and Choose(NSMenu, title). Another class has an At that only subtracts the view's origin, which is probably wrong for a flipped or scaled view.

I will move these into TestInput, which the tests other than PreferencesTests already import statically. Find gets an optional match. Choose takes a params path of titles, so it can reach Open Recent's submenu as well as File ▸ Open…. InWindow uses the two-point mapping from RowPoint, and WriteProject writes the project file. I prefer a generalized Choose to keeping a one-level helper plus a separate NSMenu overload, because a single form is easier to use.

In this file RowPoint becomes a single InWindow call at x = 10, and OpenProjectOfThreeTracks calls WriteProject. Every copy goes. TestInput needs AppKit, CoreGraphics, Newtonsoft.Json and Playable.Domain. Track clashes with Playable.Application.Track there, so it has to be written Domain.Track. Choose still runs on the main thread through Program.OnMain. The existing drag and click tests should pass unchanged. That shows the shared helpers behave like the copies they replace, and At now has the flip-aware conversion.